The stub classes for our mocked interfaces and base types use inconsistent local variable names for the same two roles. In each property accessor, the delegate bound for the observer is called act_get, act_set, enter_Delegate or callback5, depending on the file. The user-supplied delegate copied from the stub's field is called func_get or func_set. Because the accessors all do the same thing under different names, they are harder to read and compare, and a change to one is hard to carry over to the others. I want one consistent naming across these stubs. Behavior must stay exactly the same.

Every property accessor in these stubs follows the same shape. It reads the InstanceObserver, and if one is attached it calls StubRuntime.BindProperty to build a delegate for the accessor. A getter passes true and a setter passes false. The accessor then hands that delegate, plus the value in a setter, to observer.Enter. Next it copies the user-set field, such as CaptureGet, CaptureSetBoolean, MouseButtonsGet or MousePositionGet, into a local, null-checks it and invokes it. If the field is null, a getter falls back to InstanceBehavior.Result, and the setter path continues to the fallback that follows its early return.

The names are the only problem. In the mouse handler stub the bound delegate is act_get in getters and act_set in the setter, and the local copy is func_get or func_set. In the other stubs the same bound delegate is act_get in one file, enter_Delegate in another and callback5 in a third. None of these names says what the variable is for. act_ suggests an Action even in getters, where the type is Func<bool>. func_set holds an Action<bool>. callback5 has a numeric suffix whose meaning is unclear. I'm choosing two names by role. The variable passed to observer.Enter becomes enterDelegate, matching the call it feeds. The local copy of the configured field becomes handler, since that is what the test supplies to handle the call.

I could have kept the getter/setter suffixes, for example enterDelegate_get, or typed names like func and action. The suffixes add nothing, because each variable is scoped to a single accessor body. Typed names would bring back the Func/Action mismatch. The file that declares enterDelegate first and assigns it on the next line keeps that two-statement form, with only the name changing. I'm not merging those declarations with their assignments, because this is a naming pass, not a restructuring.

Scope and collisions are the edge cases to check. Each accessor body is its own block, so reusing enterDelegate and handler across getters and setters in one class is fine. Within a method, enterDelegate sits inside the observer if-block and handler sits outside it, so they cannot shadow each other. I still need to check that no accessor already declares a local or parameter named handler or enterDelegate, or that some other member named handler isn't in use in those bodies. For example, an event accessor could use that name. The setter's value parameter stays untouched. Some accessors in the control element stubs copy into a local named func, as the context after the AlwaysDraw observer block suggests. I need to decide whether those should also become handler for consistency, and look at them before leaving them as they are.

Beyond this file, the same rename has to be applied in the numeric scale edit range stub and both control element stubs, plus any other stub files that use act_get, enter_Delegate or callbackN. A repository-wide search for those names will find the rest. The comments around these blocks describe behavior, not variable names, so they should not need edits. Still, any comment that mentions the old names by name needs updating.

Since nothing observable changes, the check is that the stubs still compile and that existing tests using these stubs, with and without an observer attached, still pass. A focused test would pin down three things. Setting CaptureGet makes the Capture getter return that delegate's result. Setting CaptureSetBoolean receives the assigned value. With an observer attached, Enter is still called with IMouseHandlerService as the type, and in the setter's case with the value.